Unsubscribing from a board event throws a NullReferenceException when no handler is currently subscribed on the event provider. This happens before anything has been added, and again after the last handler of any event kind has been removed. Callers commonly unsubscribe defensively or more than once, and .NET event semantics say that removing a handler that isn't there simply does nothing. Every event's remove accessor on the provider should behave that way: a no-op when nothing is subscribed. Later subscriptions and event delivery must keep working normally afterwards.

Each remove accessor on the event provider (remove_DrawPiece and the rest, one per event kind) takes lock(this) and reads this.m_aEventSinkHelpers.Count straight away. It then walks the helpers to find the one that matches the delegate. The comment in the first of these methods says the count is taken before any removal, so a count of 1 means the helper about to go is the last one of any kind. The existing guard, 0 < count, covers a list that exists but is empty, for example after Init ran and the first Advise threw.

That guard never gets a chance when the field itself is null. As I understand the provider, m_aEventSinkHelpers stays null until the first add and goes back to null once the last helper is removed. That is probably what the last-one branch does when it tears down the connection. So calling remove_DrawPiece on a fresh provider dereferences null and throws. So does removing the same handler a second time after everything has been unsubscribed. The fault is only a missing null check; the removal logic itself is fine.

One option is to create the list eagerly in the constructor and never set it back to null. But null appears to be the provider's marker for "not connected", and the add path and Init probably depend on it, so changing that state model is a much larger change than the bug calls for. The smaller fix is to treat a null list as a count of zero. I can do that inside the expression that already computes count: use the list's Count when the field is non-null and 0 otherwise. The existing 0 < count test then skips the whole body and nothing else in the method changes. I also prefer this to an early return. It keeps every accessor the same shape, which matters because there are many near-identical copies and they should stay uniform. I'll also update the comment in the first method so it names both the null case and the empty case.

For edge cases, the read now happens under the lock like the rest of the method, so it can't race with an add that is creating the list. A provider that was emptied and then used again (remove-all, then add, then remove) goes through the normal path because the list exists again. The empty-but-non-null case behaves exactly as before, since the guard is unchanged. I am not changing what happens when a handler that was never added is removed while other handlers exist. That behaviour depends on the loop body, which I'm leaving alone.

The change has to go into every remove accessor, not just DrawPiece. They all share the same unguarded read, and fixing one would leave the rest throwing. I should still look at the add accessors and Init to confirm they already handle a null list, since they are the ones that create it. I don't plan to change them.

For the test, the existing provider test is the natural place. Before any handler is added, it should call provider.remove_DrawPiece(firstHandler) and expect no exception. Then it should add firstHandler and a second handler, raise the event on the board, and check that both counters go up. That shows the early remove neither throws nor leaves the provider broken. It would also be worth covering a remove after the last handler has already gone, because that reaches the null list by the other route.